The InfraGML horizontal alignment import no longer matches the alignment domain model or the generated InfraGML schema types it reads from. The importer still fills alignment and segment properties that the model has dropped or renamed, and it never gives the imported alignment a geometric shape. Horizontal alignments read from InfraGML should again carry their description, each segment's tangential continuity and geometry, and a usable overall shape, so that downstream work such as string-line building has real geometry to use.

Today the horizontal alignment builder sets Identifier, taken from the element id or falling back to the description value, and Srid from _currentSrid. Each HorizontalAlignmentSegment gets a Name, a StartChainage of zero and a HorizontalCurve. Once all segments are in place it calls UpdateChainages with the alignment's StartChainage. The curve segment wrapper is filled through a Curve property. Those members belong to the older alignment model. The companion code shows the same migration on the vertical side: segment.Segment becomes Geometry, TangentialContinuity is taken from the schema segment, and TypeId and cant polylines go away. Horizontal needs to follow suit.

So I map the schema's description1 to Description instead of building an identifier. Each segment takes TangentialContinuity from geometryPart.tangentialContinuity, DeltaStartDistanceAlong set to 0d, and Geometry set to the horizontal curve. HorizontalCurveSegment is filled through Shape rather than Curve. The chainage recalculation no longer fits the new model. What the alignment lacks instead is a Shape, so I build it with ShapeBuilder.CreateCurve on the finished alignment. That needs a using for the Geomatics.Infrastructure namespace. The old comment about recomputing chainages now describes something else, and I should check whether it still fits. I also want to confirm that DeltaStartDistanceAlong = 0 is what the model expects for every segment.

Edge cases: CreateCurve can return null for a missing geometry, and then the segment is skipped as before. With zero valid segments, ShapeBuilder.CreateCurve must cope with an empty alignment, and I need to check how it behaves. A test should import a small InfraGML alignment with a line and an arc. It should assert the description, the tangential continuity and geometry of each segment, and that Shape is non-null and follows the segments in order.